Changing the pavement or road connection point index in the curb stone editor's combo boxes redraws the display panel, but the graphics object created for each redraw is never released. Repeated selections leak GDI handles. Each redraw should free its drawing resources promptly.

Both m_cmbPavementConnectionPointIndex_SelectedIndexChanged and m_cmbRoadConnectionPointIndex_SelectedIndexChanged update m_CurbStone with the selected index. They then call RedrawDisplay with m_pnlDisplay.CreateGraphics() passed inline. That Graphics wraps a GDI device context and nobody disposes it, so it lives until the finalizer runs. A user flipping through indices can pile up handles, and in the worst case hit the GDI handle limit. The fix is to take the Graphics into a local inside a using block, so it is disposed as soon as RedrawDisplay returns.

One alternative is to call m_pnlDisplay.Invalidate() and let the Paint handler draw. That would change when and how the redraw happens, so I keep the direct call. RedrawDisplay probably does not hold on to the Graphics it receives, but I still need to check that. Other CreateGraphics() calls elsewhere in the project also deserve a look. A test could select indices many times in a row and confirm that the process's GDI object count stays flat.